The calendar needs test coverage for navigating between months. Moving to the next month should show that month's entries. Choosing the "today" menu item should go back to the current month and clear them. Without a test, a regression in either step could go unnoticed.

Only a test changes here, so the work is to pin down behaviour the calendar probably already has. The test adds one uchiwake entry of 700, dated 20 days after the first of next month, to the form's Doc.ListUchiwake. It then calls ShowNextMonth on the calendar. At that point ListText should hold exactly one item, with text "700" and the entry's date. Clicking menuToday through the Ui helper should set ShowMonth back to Today.Month and leave ListText empty. The empty list relies on the fixture file having no entries in the current month. I still need to check that against the file the other tests use.

I build the entry date from the first of next month rather than Today plus a month. That keeps it inside next month at any time of year, since every month has at least 21 days. Calling ShowNextMonth directly, instead of going through a button, keeps the test focused on the refill. The menu click covers the real way a user returns to today.